The untyped field indexer on the inventory gain/loss line record casts the incoming field into a named local in both the getter and the setter, and only then forwards it to the typed indexer. Those locals add noise without adding meaning. Tidy the accessor so it is easier to read, keeping its behaviour exactly the same.

The indexer that takes a general field first checks whether it is an MCInventoryGainLossLineField. If it is not, it throws an InvalidCastException whose message names the actual type. If it is, it casts the field into a local named item and passes that to the typed indexer, in both get and set. The local is used once and adds nothing, so I can cast inline within the forwarding call and drop the temporary. I am keeping the explicit type check ahead of the cast rather than moving to an as-cast with a null test. That way the exception type and message stay as they are, and callers may depend on them.

Behaviour does not change. A wrong field type still throws the same exception before any cast happens. A correct one still reaches the typed indexer. The other record classes probably use the same pattern and could get the same tidy-up, but that needs checking. A test should confirm two things: a valid field round-trips through get and set, and a foreign field type raises InvalidCastException with the existing message.